The player's general FSM state code has accumulated clutter that hides what it actually does. There is an empty if-branch with all the logic in the else, a stray extra semicolon, a position assigned to itself, and an animation assignment in the skill path that looks unneeded. I want these tidied up, alongside the similar cleanup in PlayerActor, so the combat flow is easier to read and maintain.

OnPullCondition currently tests whether Owner.isForce is set or Owner.eCondition is E_PULL, does nothing in that branch, and puts the real pull logic in the else. Negating the condition to !Owner.isForce && Owner.eCondition != E_PULL is the same test by De Morgan, so the pull still runs only when neither holds. The electronic beam rotation line ends in a doubled semicolon, which is harmless noise. In the melee move coroutine, transform.position = transform.position does nothing before the yield break, so dropping it keeps TargetMovement.MeleeDirection = false and the early exit exactly as they are.

The riskier item is CurrentATKAnimation = Owner.SkillAnimation in the skill branch, just before ProjectilDamageCount is taken from skillProperty.DamageEffectCount. I believe the assignment is redundant there, probably because the animation is already chosen elsewhere. Before removing it I still need to check every later read of CurrentATKAnimation on that path so a skill does not end up playing a stale or default animation. A test should confirm that pull does not re-enter while forced or already pulled, that melee movement still stops after Duration, and that skill casts play the right animation with the right projectile damage count.